Many call sites in the converter build a JavaType with argument lists the class does not accept, and refer to its members by names it does not have. Some build the type of a declared variable along with its nullability. Others build the type of a member or a return type along with generic-slot, value-type, boxing, delegate, type-parameter or stream information. Others use alternate names for the type name, the generic arguments and the member-access rewriting routine. The project should build and behave as before, with those call sites left exactly as written.

Today JavaType has one full constructor. It takes a type name, namespace, type arguments, array suffix, a flag, two integer positions and another flag. The access-rewriting work lives in SearchForMethodNamesToCorrectAndTokensToInsert. The callers do not match this. Some pass five arguments ending in a nullability flag. Some pass a value-type flag, a GenericTypeIndexes and a boxing flag. Some leave out the namespace and pass delegate, generics, type-parameter and JavaStreamType information. They also read and write TypeName and GenericArguments, a flag called _g1809, and the rewriting routine under ConvertAccess, ConvertMemberAccess, ConvertReference and a few names I cannot interpret, such as _g2221, _g1946 and _g2192. None of these exist on the class, so those call sites cannot compile.

I am not rewriting every caller to the one existing signature and names. Instead I will add what they expect to JavaType itself. The call sites are many and spread out. Other classes in the same effort already take the same approach: Parameter and NamespaceData gain alias members that forward to their existing ones. Keeping JavaType consistent with them keeps every caller untouched.

Each new constructor chains to the existing full one with false, -1, -1, false for the trailing arguments, so no construction path is duplicated. The return-type form and the bare three-argument form have no namespace parameter, so they pass an empty string. Afterwards, each form stores only what it was given. The member form sets IsValueType, Generics and IsBoxed. The return-type form sets IsDelegate, Generics, IsTypeParameter and StreamType. The nullable form sets IsNullable only when the flag is true, so a false argument leaves whatever the chained constructor set. The new fields are plain fields. Generics starts as a fresh GenericTypeIndexes, so the variable and bare forms never leave it null. The member and return forms overwrite it with the caller's value, which could be null if a caller passes null, so that case probably deserves a glance at the call sites.

The name aliases must share storage, not copy it. Callers assign through TypeName and GenericArguments and expect CSharpTypeName and TypeArguments to change, so these become ref-returning properties. _g1809 aliases IsDelegate the same way. The method aliases are expression-bodied forwarders with the exact signature of SearchForMethodNamesToCorrectAndTokensToInsert. The ref and out parameters pass straight through, so positions, inserted-line counts and the abort flag reach the caller unchanged.

Elsewhere, MemberData's constructor names a parameter namespace, which is a keyword, so it becomes namespaceName. New classes appear for the parameter shapes and name-indexed collections other callers expect. Any remaining callers that use a JavaType form I have not covered will still need a look once the build runs.

Tests should build each new form and check the stored values. The bare and return-type forms should leave the namespace empty. Generics should be non-null after the bare form. IsNullable should be set after a true flag and left alone after a false one. Writing through TypeName should change CSharpTypeName, and writing through GenericArguments should change TypeArguments. Calling ConvertAccess and calling SearchForMethodNamesToCorrectAndTokensToInsert on the same input should give the same code, positions, line count, output and abort flag.